When the current user is deleted from the user management window opened from the switch-user dialog, the user list in the switch dialog can go stale and the dialog can be closed without choosing anyone. The app is then left pointing at a deleted user. The deleted user should disappear from the list, and the dialog should stay open until another user is chosen.

Right now FormSwitchUser opens FormUserManage and calls LoadUsers() only when manage.RequireUpdate is set. That flag probably doesn't cover every add, edit or delete, so a deleted user can still appear in the picker. I'll reload unconditionally after the manage dialog closes. It's cheap, and it removes the dependence on that flag.

Reloading alone doesn't stop the user from cancelling or closing. If manage.RequireSwitch reports that the current user was removed, I'll record that in a sticky field. I OR it in so that a second trip into user management can't clear it. In OnFormClosing, when the field is set and DialogResult isn't OK, I cancel the close and call Warn("请选择一个用户。"). Accepting a choice still passes through. The test should open user management, delete the current user, and check that the deleted name is missing from the offered list. It should then call Close and expect the warning, pick the guest user and accept, and finally assert that CommonData.UserInfo is the guest.